When a value is saved for a particular shop or till, and that shop or till has no alternative parameters yet, today only that single row is written to the alternative table. The code that reads alternative parameters for a shop or till (024, 012 and the central) takes that shop's or till's rows as its entire configuration. So a till whose first alternative value is saved loses every other general setting. The first per-shop or per-till save should leave that shop or till with the full set of settings, with the one changed value applied on top.

Today the save for a non-general scope runs an UPDATE on TpvParametrosAlternativos keyed by NumeroDeTienda, NumeroDeCaja, Ambito, Seccion and Clave. If no row matches, it inserts a single row with just those keys and Valor. That works for a shop or till that already has its full copy of rows. But when this is the shop's or till's first alternative value, it ends up with exactly one row. The readers treat that one row as the whole set, so every other setting looks missing.

My fix works only on the path where the UPDATE finds nothing. There I copy every row of TpvParametros into TpvParametrosAlternativos for this shop and till, bringing Notas, Tipo, Prioridad, Posicion and Sistema along. The copy is guarded by NOT EXISTS on any row for that NumeroDeTienda and NumeroDeCaja, so it runs only once per shop or till. Then I repeat the same UPDATE, which I keep in one string so both runs are identical. If the key is now present from the copy, the new value lands on it. If the key isn't in the general table either, the UPDATE still finds nothing, and I fall back to the old single-row INSERT. I don't merge general and alternative rows in each reader: there are several readers, and they already expect complete sets.

Edge cases: a shop or till that already has some rows but not this key skips the copy because of the guard, and gets the plain insert as before. An empty general table means nothing is copied, and again the plain insert runs. I'm assuming ComandoParametros returns false when no rows are affected; that needs a look. A test should save one till value for a fresh till. It should then check that the till has all the general rows, that the saved key holds the new value, and that a second save neither copies the rows again nor duplicates them.